In the time-domain (distance-to-fault) display mode handler, the local variable that holds the left edge of the distance axis is called `centerFreq`, even though it is a start distance in metres. The name misleads anyone reading or changing the range-display code. Its name should describe what it really holds, with no change in behaviour or display output.

In `MenuTraceDisplayModeButton`, two branches set `EnableDTFalgorithm = true` and then fill in the plotter labels. Each sets a local `centerFreq` to 0 and formats it with `STR_FMT__RANGE` and `TO_STR__RANGE` into `plotter1.StartFreqString`. The stop label comes from `Range.UiVal`, and the per-division label ends in "m/div". So the value is the start of a distance axis, not a center, and not a frequency. The name is probably left over from frequency-mode code. The same cleanup is under way nearby: `dMHzPerDiv` becomes `dMeterPerDiv` where it feeds an "m/div" string, and `CalMarker_MHz` becomes `CalMarker_Hz`. I mean to rename the local to `startDistance` so it reads the same way.

This is a local rename only. I leave the plotter property names (`StartFreqString`, `MHzPerDivString`) alone. They belong to the plotter's API, and renaming them would reach past this method. The local `MHzPerDiv` in this method also holds metres per division. It could get the same treatment, but I am keeping this step to the start-distance variable. The declaration and both uses in each branch have to change together, or the build fails. There is no behaviour change, so no new test is needed. A check that the start, stop and per-division labels in distance mode still read as before would confirm that.